Several service methods need a second copy kept beside related code in this partial class: GetCouponRedirectUrl, CheckCustomerByPhoneNumberAndChainId, GetCustomerRewardPromotions and GetPersonalizedTiles. The copies that actually build live in RestServices.5.cs and RestServices.7.cs. A plain second definition in the same class breaks compilation, so the extra copies have to stay out of every normal build. Each copy should say where its building counterpart is and carry comments on how it behaves, so readers can compare them without guessing. Runtime behaviour and the public surface must not change.

This file is one part of the partial RestServices class. Near the top it holds the enrollment verification email method, and further down it holds other APIM calls. The four methods I want to place here already exist and compile in RestServices.5.cs and RestServices.7.cs. C# does not allow two members with the same signature in one class, even when they sit in different partial files. So if I paste the copies in as they are, the build fails on duplicate definitions.

I am not deleting the text, and I am not renaming it. Renaming would add new public methods to the class and invite callers to use them. Instead, I wrap each group in a conditional block under a DUPLICATE_MEMBER symbol and add a one-line comment pointing at the file that builds. The other service files in this set follow the same pattern, each holding guarded copies whose building counterparts are in OffersServices, AccountSettingsServices and RecipeServices. Using the same pattern keeps the codebase consistent. The risk is that the text drifts out of date, but the pointer comment tells readers where the authoritative version is.

The doc comments have to describe what the copies actually do, and nothing more.

- **CheckCustomerByPhoneNumberAndChainId** builds its CustomerLookupRequest before the connectivity check, so a null enrollmentRequest throws even when the device is offline. It takes AccountNumber from ApplicationSettings.PhoneNumber rather than from the request. When offline it returns null without reporting anything.
- **All three network copies** allow "2xx,400". A 400 body is therefore still deserialized and returned, so a non-null result does not mean the call succeeded. Any other status throws into the general catch, which tags Data and reports the error before returning null.
- **Catch order:** the InternetNotAvailableException and ServerNotReachableException catches must come before the general Exception catch. They also skip the Data tagging.
- **The two promotion copies** tag BaseServer with MOBILE_FIRST_APIM_BASE_URL, while their requests go to APIM_BASE_URL. I am only recording that, not changing it.
- **Query parameters:** null store, member and session ids are omitted from the query because of NullValueHandling.Ignore.
- **GetCouponRedirectUrl** returns a fixed deep-link string.

The main edge case is the symbol itself. If any build configuration defines DUPLICATE_MEMBER, the duplicate-definition errors come straight back. So I need to check the project's DefineConstants for every configuration and platform target and make sure the symbol appears in none of them. The excluded text is not compiled, so type errors or stale references inside it will not be caught. That is acceptable for reference copies, but it should be stated. The compiler still reads preprocessor directives inside the block, so the wrapped text must not contain a stray #if or #endif. It also matters where I close each block: every #if DUPLICATE_MEMBER needs its #endif before the next real member, so that the verification-email method and the members after the second block stay compiled.

Nothing else in the class needs to change. Callers keep resolving to the definitions in RestServices.5.cs and RestServices.7.cs. The references to UpdateClientForQAEnv, ConnectivityHelper and ErrorHelper in the excluded text are not compiled, so their usage does not change.

For verification, the project should build cleanly in every configuration with the symbol undefined. There should be exactly one resolvable definition of each of the four methods on RestServices. A small reflection-based check that counts public methods with those names would catch an accidental second definition. Existing tests for enrollment lookup, reward promotions and personalized tiles should pass unchanged, since those tests exercise only the building copies.